Two methods in the daily horoscope function class hold the astrology calculation result in a local variable named `_basicAstro`. In C# a leading underscore usually marks a private field, so anyone reading these methods may look for a class field that doesn't exist. The local in the Dob-based method and the one in `GetCurrentRashidata` should follow the normal camelCase convention for locals. Behaviour must not change: the same sign, moon position and rounding must come out for every date. The aim is only code that reads correctly at a glance.

Both methods build a DateTime from the calendar date of their input at 5:30:00 and call `AstroManager.CalculatePlanets` with fixed coordinates (5.30, 77.13 East, 28.37 North, Lahiri ayanamsha). They keep the result in a local `_basicAstro`. The first method reads `Sign` into `DailyHoroscope.UserSign`, and `GetCurrentRashidata` reads it into `DailyHoroscope.CurrentSign`. Both take the Moon's position, round it to two places, and `GetCurrentRashidata` then passes it to `getdegree`. The only issue is the name. The underscore prefix is the usual style for private instance fields, so a reader could think `_basicAstro` is state on the class that other code depends on.

I'll rename the local to `basicAstro` in both methods. I'm not promoting it to a real field or sharing it between the two methods. Each call uses a different date (the Dob date versus the current date), and a shared field would add state that can go stale. A per-call local is the right scope. Before renaming, I'll check that no field or parameter named `basicAstro` already exists in the class, because the new local would shadow it. I'll rename each declaration together with its two uses in the same method so nothing is left pointing at the old name. Other names in the file, like the lowercase `getdegree` call, are outside this task and I'm leaving them as they are.

Since this is purely a rename, any existing tests should still pass unchanged. If there are no tests, a small one could pin the behaviour: for a fixed date, check that `UserSign`/`CurrentSign` and the rounded `MoonPosition` are the same before and after the change. A successful build is the main check that every reference was updated.